The business project does not compile: the cost-calculation code calls a data-access class by the name `CalcCostDAL_New`, but the data layer provides that class under a different name. The existing calls should resolve to the real data-access class so the project builds, with no change in behaviour.

`GetKalaFromPymankarArticle` calls `Inventory.Data.CalcCostDAL_New.GetKalaFromPymankar`. That fully qualified name does not resolve. The class in `Inventory.Data` is probably `CalcCostDAL`, so the build breaks at this call. Other places in this large file probably use the short name `CalcCostDAL_New` too. I could rename every call site to `CalcCostDAL`. A single using alias at the top, `CalcCostDAL_New = Inventory.Data.CalcCostDAL`, is less invasive. It lets every existing reference resolve without touching them. Then I drop the `Inventory.Data.` prefix on this one call, because an alias can't be reached through a namespace qualifier.

One risk remains. If a type named `CalcCostDAL_New` is ever declared inside `Inventory.Business` itself, it would take precedence over the alias. That is worth a quick search. I also need to confirm that `CalcCostDAL` exposes `GetKalaFromPymankar` and the other members the file uses, with the same signatures. A test only needs to confirm the project compiles and that the wrapper returns the data layer's result unchanged for a known date range.